The mobile app's build produces a pile of compiler warnings from the service class in Lagartas.Mobile.Services. Many of its methods catch a general Exception into a variable named ex that is never used, and each one triggers an "unused variable" warning. The loading page also has a duplicated using directive that draws its own warning. This noise hides warnings that matter. The build should be free of these warnings, and the behaviour must stay exactly as it is. Each method should still return false, null or LoginResult.Fail when something goes wrong.

The service class has a series of methods that wrap their work in try/catch. Each catch is declared as catch (Exception ex), and the body only returns a fallback value. The boolean methods return false, the lookup-style methods return null, and the login method returns LoginResult.Fail. The variable ex is never read in any of these handlers: nothing is logged, nothing is rethrown and nothing is inspected. So the compiler reports it as declared but never used, once per handler, which comes to roughly seventeen warnings from this one file.

The smallest fix that keeps behaviour identical is to drop the identifier and write catch (Exception). That still catches the same exception types, and the same fallback is still returned. Another option is a bare catch, which would also catch non-CLS exceptions. Keeping the type makes no difference in practice, but it keeps the current intent readable, so I prefer it. I could also start using ex, for example by logging it. That would be a real change, though, and it needs a decision about which logging facility the mobile project should use. I'm not making that decision here. A pragma to suppress the warning would only hide it and leave the dead declaration in place.

I'm not changing any control flow. The early return false and return null paths inside each try block stay as they are. The login method keeps its nested return LoginResult.Fail inside the try as well as in the catch. Swallowing every exception is still how these methods behave. That deserves a look of its own later, but it is outside a warning cleanup.

The same kind of noise exists elsewhere. LoadingPage imports Xamarin.Forms twice, which causes a duplicate-using warning, so I'll remove the second directive in the same pass. Other pages and services should probably get a quick check for the same patterns. There is no new logic for a test to cover. The useful checks are that the project builds without these particular warnings and that existing tests, if any, still pass. For a behavioural check, a method that is made to throw, for instance by an unreachable endpoint, should still return its old fallback value.